When Supra pre-inspection is opened from the main window under Mono, a user cannot edit a setting in its configuration grid. The value picked in a cell's editing control, such as choosing "Off" for LowFuel, does not reach the cell. Editing settings should work as it does elsewhere.

The SupraPreInspection constructor calls InitializeComponent and then builds its parameter and heading lists. The form does not set its own BindingContext, so the grids get one only later, probably when the tool window is placed in the dock manager. Under Mono, a DataGridView that receives a binding context ends any edit in progress and moves to its first cell. If that happens after the user has begun editing, the value chosen in the combo box is dropped. Giving the control a fresh BindingContext right after InitializeComponent means the grids already have one before any edit starts, so nothing arrives mid-edit. This fixes it in one place, and I don't have to guard each grid's edit handlers. It should probably stay harmless on .NET.

The test opens the window through menuItemSupraPreInspection_Click and reaches dgvConfiguration through the dock manager. It takes the value cell of the last visible row, begins an edit, selects "Off" in the editing ComboBox and ends the edit. It then checks that the cell's value is "Off".